Editing an expense that was recorded in a foreign currency, for example EUR, and saving it silently switches the expense to the app's current currency. An edit should keep the currency the expense was originally entered in, so that its amounts and reports stay correct.

Saving from the expense modal builds a fresh values object and always sets OriginalCurrency to CurrencyService.CurrentCurrencyCode. A new expense needs that, but an edit loses the stored currency. The revenue modal has the same problem in two places: in save, and in AddLineItem, which gives new lines the modal's Currency. In both modals, when _editing is set, the fix is to take _editing.OriginalCurrency and fall back to the current currency otherwise. I'd rather keep this small fallback than change how the values object is built or copy every field from the existing record.

The expenses test should mark the drill expense as EUR before opening the edit modal. Then it edits a price, adds an item and saves. It should assert that the amount is 208.5, that there are two line items, and that the currency is still "EUR". The undo check for amount and line count stays as it is. The revenue test gets the same currency assertion.